The obscure-settings page looks up its preferences by keys that don't follow the camel-case key names used elsewhere: "tunmtu", "usePersistTun" and "connectretry". Lookups by the expected names "tunMtu", "persistTun" and "connectRetry" should find the MTU, persistent-tun and connect-retry preferences. Right now callers and tests that use the consistent names can't reach those settings.

The test for ObscurePage loads a VpnProfile with MTunMtu 1500 and MConnectRetry "5". It checks that the MTU edit-text shows "1500", that valid entries are accepted, and that a bad retry value ("soon") and an out-of-range MTU ("40") are rejected. After Save, the profile should hold 1400, true and "5", and the MTU should stay 1400 after the rejected entry. All of these lookups currently go through keys like "tunmtu" and "usePersistTun". I want the keys to be "tunMtu", "persistTun" and "connectRetry". That way they match the profile field names (MTunMtu, MPersistTun, MConnectRetry) and the naming style of the other keys.

The keys themselves probably live in the preference XML or in key constants that ObscurePage reads. I still need to find every place that refers to them, in resources and in the page's load, save and validation code, and rename them all together. If any old key is left, FindPreference returns null and reading Text after the cast to EditTextPreference fails. The test should keep pinning down the round trip and the rejection behaviour under the new keys, so that a missed rename shows up as a failure.